Several UI source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and triggers IDE and analyzer warnings. Trim every header down to the namespaces the code actually uses, with no change in behaviour.

This file sits in the Lanvemex.Components.UI.Printing2 namespace. Its header still imports Lanvemex.Components.UI.Imaging, Lanvemex.Components.Common, Lanvemex.Components.Data.DirectionArrow.Shape and Lanvemex.Components.UI.CustomViewModels.ChartDesigner. As far as I can tell, no type from those four is referenced in the body. They are probably left over from earlier refactoring. I'll drop just those four and keep the aliases for Colors, Image and Point, because those settle real ambiguities between WPF and other namespaces.

The main risk is extension methods. A namespace can look unused while it still brings an extension method into scope, and then dropping it breaks the build. Relying on the compiler's or ReSharper's unused-import analysis, rather than eyeballing it, handles that. The same cleanup applies across the other TelrozoViews and ElleMex files. No behaviour test is needed. The check is that the solution still builds cleanly with no new errors and fewer unused-using warnings.